If the pipes mini-game is switched off and on while its pipes are still doing their opening turns, it can end up stuck: pipes may stop answering clicks and the correct way may not be checked properly. The game should recover fully after being re-enabled, and a test should guard this.

The pipes test currently seeds Random with 16, opens the scene, waits 6 seconds and goes straight to clicking cells and checking the way. It never deactivates the board, so it cannot catch the bug. When the object is deactivated mid-rotation, Unity stops the pipe's queue-runner coroutine, but the pipe's `_inRotation` flag probably stays true, so every later Rotate just queues and nothing runs. Resetting that flag when the pipe is actually switched off fixes it. On the controller side, the right-element subscriptions should be made on enable and dropped before re-finding, so handlers are not doubled.

In the test I find "Pipes", call SetActive(false) and then SetActive(true) right after opening, then wait 6 and another 4 seconds so the opening turns can finish again. The rest of the test stays as is. It has to pin down that the pipes still take clicks afterwards, that they turn the expected quarter turns, and that the finished way is recognised.